When several scope devices are selected, the ribbon's launch soft front panel button acts on each selected item separately, and its label uses the older "Launch Soft Front Panel" string. It should act on the whole selection once all items agree, and use the shared soft front panel label.

Today LaunchSoftFrontPanelCommand sets LabelTitle to LocalizedStrings.Launch_Soft_Front_Panel and MultipleSelectionBehavior to PerItem. In the ribbon hook, when any selected system model content is a relevant hardware kind, it adds the button through the extension call context.CreateSoftFrontPanelCommandContent. Other hardware plug-ins now call the static SoftFrontPanelUtilities.CreateSoftFrontPanelCommandContent(context, command) instead. The configuration pane in this same scope plug-in also moves its parent device call to the static HardwareAssociationCommands.AddParentDeviceCommand. So this call site should switch the same way, probably because the extension form is going away.

I change the label to LocalizedStrings.SoftFrontPanel and the selection behavior to AllEqual, so the command runs once for a selection whose items match rather than once per item. The button still appears when any selected item qualifies. A mixed selection is the edge case to check: I need to confirm how the shell handles AllEqual when items differ. A test should select two scope devices and check that the button appears with the new label and the AllEqual behavior.